The list views that show two money columns, amoney and bmoney, treat bmoney wrongly when a row has a null in one column but not the other. If amoney is null and bmoney has a value, the row shows bmoney as 0. If bmoney is null and amoney is not, reading it can fail. The same fault appears in four separate loading routines. Each column's null handling should depend only on that column's own value, so the totals and charts come out right.

In each of the four routines that fill dw_list from the reader, the amoney block correctly checks reader.IsDBNull(0) and then reads reader.GetDouble(0), updating ld_maxValue as it goes. The bmoney block, though, also tests IsDBNull(0) while reading GetDouble(1). So the null check for bmoney looks at the first column instead of its own. When amoney is null, bmoney is forced to 0 even if there is a real value. When amoney is present but bmoney is null, GetDouble(1) runs on a DBNull, which probably throws. This is a copy-paste slip repeated in every routine.

The fix is to make the bmoney check use IsDBNull(1) so it matches the GetDouble(1) that follows. I could pull the per-column logic into a shared helper, but the four routines differ around this code, and the smallest change that keeps the behaviour otherwise the same is to correct the index in each place. The else branch for bmoney probably updates ld_maxValue the same way the amoney branch does. If so, fixing the check also changes which values reach the maximum, and that is what the charts should reflect. I also need to search the rest of the project for the same pattern, in case other readers or other two-column queries copied it.

A test should pin down the four null combinations on a row. Both values present should fill both columns. A null amoney with a non-null bmoney should show 0 for amoney and the real bmoney. A non-null amoney with a null bmoney should show 0 for bmoney without an exception. Both null should give zeros. The test should also check that ld_maxValue follows the non-null values.